This test file no longer builds now that the tester library has been reorganised. Every place that drives a BIN relay output through the single-argument BINNastav call with a Tester.BINPIN member fails to resolve. This covers the EEPROM read and write steps, the modem power-down, the KALIBZ0P_3V0 calibration and the IVST_3V0_ZAT_MIN and I_OMEZ_MIN checks. The file needs to compile again, and each step must drive the same relay pattern at the same point in its sequence as before. The station runs these on real hardware, so a changed relay state could apply voltage where it should not.

Throughout this file the test steps set the BIN outputs in two ways. One is the single-argument BINNastav, called with a Tester.BINPIN member such as EXT_PWR_OFF, INPUT_EXT_V, EXT_PWR_ON, SPII_VSELECT, EXT_IN_BAT, SPII_RESET or RELE_OVERLOAD_CLEAR, and once with a literal 0. The other is the two-argument BINNastav(pin, bool), used for example to drop RELE_OVERLOAD_CLEAR before I_OMEZ_MIN. After the tester library change, the single-argument form only accepts a ushort. C# has no implicit conversion from an enum to ushort, so every one-argument call that passes a BINPIN member is now a compile error. The literal 0 still converts, and the two-argument enum overload still matches its existing calls.

The fix I want is the same one the neighbouring test files use: give the single-argument calls an explicit (ushort) cast on the BINPIN member. Those files cast constants like C1_D4_D5_D7_K21 to ushort for the one-argument form. Going the other way, they cast OPERACE_EDT_INIC and OPERACE_TEST_PRISTROJE to BINPIN when they need the two-argument form. Following that pattern keeps the whole project consistent about which overload takes which type.

One alternative the code itself suggests is rewriting these calls as BINNastav(pin, true). That is probably not equivalent. The one-argument call looks like it sets a raw BIN word, while the two-argument call switches a single pin. The sequence BINNastav(0) followed by BINNastav(EXT_PWR_ON) in the modem power-down reads as "clear everything, then write this value". Switching overloads could silently change which relays stay on. Another alternative is adding a BINNastav(BINPIN) overload back into the shared tester code. That would touch a library other files now depend on, and it would undo the explicit split those files already follow. A cast changes nothing at runtime as long as the ushort overload reads the value the way the old enum overload did. I still need a look at the tester code to confirm that: whether the enum values are bit masks or bit indices, and whether the ushort overload overwrites the word or ORs into it. The consecutive pairs here, such as EXT_PWR_OFF then INPUT_EXT_V, and INPUT_EXT_V then EXT_IN_BAT, depend on that answer.

The calls I must leave alone are the two-argument BINNastav(Tester.BINPIN.RELE_OVERLOAD_CLEAR, false) in I_OMEZ_MIN and the plain BINNastav(0) in the modem shutdown. Both already match an overload. Casting them would either change which overload is chosen or do nothing useful. The comment in KALIBZ0P_3V0 says ZNastav(0, 0) comes before INPUT_EXT_V and EXT_IN_BAT are switched, so the input relays never switch under voltage. The order of those calls must stay exactly as it is, and only their argument expressions change.

Beyond this file, the other test files in the project are getting the same treatment. That work means adding using Tester, dropping the Telves.Comms using directives that no longer resolve, and casting in whichever direction the chosen overload needs. I should also check that Tester.BINPIN still resolves here as fully qualified, whether Tester is a namespace or a class.

For verification, the first bar is a clean build of the project. On the bench, the BIN output word after each step should match the earlier behaviour. The key steps are the EEPROM read and write blocks, the KALIBZ0P_3V0 sequence with its zero-voltage window around the input relays, and the RELE_OVERLOAD_CLEAR handling across IVST_3V0_ZAT_MIN and I_OMEZ_MIN. A quick check that each cast value equals the value the old enum call produced would also confirm that nothing shifted.